Under Mono, rows in the user lists and the conference member list cannot be found by user id. Lookups and duplicate checks fail, so actions such as removing a selected conference member do not work. Matching rows by user id should behave the same on Mono as on .NET.

Each row is built with `item.SubItems[0].Name = user.id`. The comment relies on `ListViewItem.Name` being backed by the first subitem's name. `findItem` and the duplicate checks then read `item.Name`. That holds on .NET. Under Mono the two are separate, so `item.Name` stays empty. The lookups then miss, and duplicates can probably slip through as well.

The fix is to set `item.Name = user.id` directly. That is the property the lookups read, so it works on both runtimes. I am not switching the lookups to read `SubItems[0].Name`, because that would touch more call sites for the same result. The assignment appears in several places: the single-user add in this file and its bulk-population loop, plus the matching two spots in the other list file. All of them need the same change, and the misleading comment should be rewritten. A test should add conference members, then select one and delete it via its menu item. It should check that the member list and the conference's `userList` both shrink.